The build tray and the train garage are missing content that the game expects. The build tray has no Characters tab, and the garage tray has no Cargo tab. The joy meter is only a bare button. The train garage, random and specific character creation, and consumable items such as hay still throw "issue 7" exceptions. As a result, people, animals and cargo cannot be placed, and trains cannot be assembled. These pieces need to be filled in so the full building and train loop can be played and tested.

Right now the test scene builds BuildGUI with three tabs: Buildings, Nature and Tracks. Its button panels are indexed in that order, so Nature is ButtonPanel(Clone)#1 and Tracks is #2. The garage tray has only Trains. TrainGarage.AddPartToSet, GetCompletedTrainSet and PartCreator's character and consumable methods all throw NotImplementedException. I'm implementing these and adding the Characters and Cargo tabs. The Characters tab is inserted between Buildings and Nature, so every panel after it shifts by one: Nature becomes #2 and Tracks becomes #3.

Rather than making the tests look panels up by name, I'm keeping the positional paths the tests already use and updating the indices. In this file that means the Tracks constant, the active/inactive checks in the tab-switching test, and the tree path in the Nature drag test. SaveLoadTests carries its own copy of the Tracks constant, so it needs the same bump. The test claims stay the same: the Tracks panel is active on a new world, it shows 8 curves, the straight counter is hidden, and clicking Nature hides Tracks and shows the Nature panel with the green frame. Only the paths move.

Edge cases in the garage: adding a second locomotive replaces and destroys the first. Parts that were destroyed elsewhere are pruned as null. A set without a locomotive at the head returns null instead of a train. CreateRandomCharacter picks only among non-animal characters. It would probably fail on an empty list if the Characters category had no people, so the part database contents still need a check. Tests should pin down the new panel indices, so a later tab insertion fails loudly instead of clicking the wrong panel.